Removing a connection string value is handled by a single routine on the connection string object. It currently gets only the value to remove. A further removal case, handled elsewhere in the project, needs that routine to take one more piece of information about the removal. The existing cascading removals must keep working exactly as they do now: deleting a language, deleting a connection profile, and deleting a whole connection string, each of which clears out the matching values.

Three places in this class remove `UIProjectConfigConnectionStringValue` entries by calling `ProjectConfigConnectionStringValueRemove` with only the value. The first is language removal, which matches values on `LanguageSpecificId == removed_language_id`. The second is connection profile deletion, which matches `Profile == uiconnp.Name`. The third is connection string deletion, which walks `uics.Values.ToList()` before the string is filtered out of `ProjectConfig.ConnectionStrings` and dropped from `uiProjectConfigConnectionStrings`. The removal method now gets a second parameter, and its signature and its main new caller live in other files. Once that is in place, these call sites won't compile until they pass something.

None of these cascades has a meaningful value for the new argument. They are bulk cleanups, not a removal started from one specific place. So I pass `null` rather than building a context object or adding a separate overload. An overload would make the new argument easy to drop by accident where it matters. I still need to check that the method treats `null` as "no extra handling" and doesn't dereference it. The snapshot `ToList()` calls stay, because removal changes `Values` while the loop runs. A test should check that deleting a language, a profile, or a whole connection string still removes exactly the matching values and nothing else, with the second argument null.